In the tavern panel, clicking a party slot and then the matching tavern unit card does nothing. Units cannot be moved from the party back into the tavern selection. Moving a party unit back should return it to the card, empty the party slot, and clear the selection.

The party-to-tavern branch in the selection handler compares unit.unit.GetType() with currentlySelectedPartyUnit.GetType(). That compares the unit's type with the type of the slot wrapper, not the unit it holds, so the two never match and the branch never runs. The fix is to compare with currentlySelectedPartyUnit.partyUnit.GetType(). That is the same field the branch already takes the unit from when it assigns ownedUnit, so the check and the transfer use the same object. Once the branch does run, it still leaves things stale. It sets the slot's partyUnit to null but does not refresh the slot visual, and currentlySelectedPartyUnit stays set.

After the transfer, I call UpdateVisual on the slot so it shows as empty, then clear currentlySelectedPartyUnit and call DeselectUnit. The next click then starts with nothing selected. The test should move a unit into the FT party slot and then back. It should assert that the Owl card still shows its portrait, that "[FT: empty]" is on screen, and that the party is unchanged after the tavern closes.